Singleton lookups in the game scripts are written in the long, fully generic form, such as MonoSingletonBase<GameController>.instance, and sometimes also namespace-qualified, such as DorroRix.MonoSingletonBase<Ball>.instance. This makes scoring, movement and game-clear code in the ball script noisy and hard to scan, and the same pattern repeats across the HUD, diamond, light, share-button and game-flow scripts. The wanted outcome is for every singleton to be reached through its own type name, for example GameController.instance. Behaviour must stay exactly the same.

In the ball script, every call into the game controller goes through the base class: MonoSingletonBase<GameController>.instance. This happens in the left-swipe score bump, the grounded check that calls addScore(1), the forward movement that adds difficulty.currentVal to velocity, and the Phase==3 block that calls doGameClear() only while isGameRunning is true. Ball itself derives from MonoSingletonBase<Ball>. Since instance is a static member of the generic base, C# already lets a derived type such as GameController name it directly. So GameController.instance should resolve to the same static field. It is a purely notational change, and none of the call sites need their logic or ordering touched.

I'm choosing this over the other options the code suggests. I could add a local alias or cache the controller in a field on Ball. Caching would change lifetime semantics if the instance is ever replaced, and an alias would leave the pattern inconsistent with the other scripts. The bare Type.instance form keeps each access live and reads the same everywhere. One thing to check is that GameController, HUDTextPanel, OS_PlayerSetup, HighScorePanel and the BRANELOR managers all really inherit MonoSingletonBase of themselves. Otherwise Type.instance won't compile, or it could bind to an unrelated static member. Where a namespace qualifier is still needed, as with DorroRix.GameController in HUDTextPanel, I keep that qualifier on the type.

The same substitution has to happen in Diamond, HUDTextPanel, GameLight, BestScoreText, the Lanlara game-flow class and the recording share button, so the codebase stays uniform. No new behaviour means no new test logic. A build that compiles cleanly, plus a play-through that scores, picks up a diamond, hits game clear and shows the high score panel, is enough to confirm nothing shifted.